In the fire-pooling behaviour, the private helper that takes a fire object from the pool and places it at a given position and rotation is named `ins`. That name says nothing about what the method does. It is also easy to misread as "instantiate" or "insert", and it does not follow the PascalCase method naming used elsewhere in the class. Every bullet-point branch in the firing routine calls it, so the unclear name is repeated many times. The helper should get a descriptive name that matches the class's conventions, and firing behaviour must stay exactly the same.

The helper is declared as `ins(Vector3 pos, Quaternion q)`. It asks `GetFireToPooled()` for a fire object and works on it if one comes back. The firing routine branches on `CurrentTotalFiring`. When the value is 1, it calls the helper once with `pc._1BulletPoint`. When the value is 2 through 7, it loops over the matching `pc._NBulletPoint` array and calls the helper for each transform's position and rotation. After that it plays the `firename` sound through `SoundManager.Instance`. The problem is only the name. `ins` is terse, lowercase unlike `GetFireToPooled`, and hides the method's purpose.

I'll rename it to `InsFire`. That keeps the short "ins" prefix readers already associate with the call sites, states that it places a fire, and follows PascalCase. I could instead collapse the seven near-identical branches into one lookup over the bullet-point arrays. That structure clearly invites it, but it would change more than the naming problem needs and make a simple rename harder to review, so I'll leave the branching as it is. The method is private and non-virtual, so nothing outside this class should call it by name. It is invoked directly rather than through a string, unlike `Firing`, which `InvokeRepeating` calls by its string name. Renaming it therefore doesn't risk a silent runtime break, but I still want to search the project for any `SendMessage` or `Invoke` using "ins" to be sure.

Every call site in the firing routine must switch to the new name: the single call for count 1 and the loop bodies for counts 2 through 7. Missing one would fail to compile, so the compiler catches it. Nothing else in the class should need to change. To check it, I'd confirm the project compiles and that firing at each `CurrentTotalFiring` level from 1 to 7 still spawns pooled fire at every bullet point, the same as before.